On the daily financial report screen, the help icon next to the report type field does nothing when clicked. Users cannot learn what each report type produces. Clicking it should open the help for that field, and clicking again while that help is still open should not open a second copy.

The screen already has a MouseUp handler for B_Ajuda_Relatorio_Financeiro_Diario. It keeps a reference to the popup and opens a new one only when there is none yet or the previous one's Situacao is JaltaRioPopup_Situacao.Fechado. The B_Ajuda_Tipo_Relatorio icon is probably declared in the XAML, but no code is wired to its MouseUp, so clicks on it are ignored. I will follow the same pattern: a private field of type Ajuda_Tipo_Relatorio_Diario and a handler that shows the popup anchored on the icon through Mostrar(Me, B_Ajuda_Tipo_Relatorio, Nothing). Other screens use this same guard for their help icons. I am not adding a shared helper, because a field plus a handler per icon matches how the rest of the code does it.

I still need to confirm that B_Ajuda_Tipo_Relatorio exists in the XAML and that the Ajuda_Tipo_Relatorio_Diario popup is defined. A manual check should confirm that the first click opens the help, a second click while it is open does nothing, and a click after closing it opens a fresh popup.